In the lobby shop, checking a boost fills a choose slot and shows its icon there, but the lobby's two mini equip slots in the right panel do not follow. Checking the multi-shot boost should show it in the first mini slot, and a second boost should show in the second. Unchecking a boost should empty its mini slot again. At the moment the panel does not match what the player has picked, so the lobby gives a wrong picture of the loadout going into the round.

Right now the checkbox handler in UIShopController works out a boost index from the tapped checkbox and calls CheckChooseBoosts for the free count. A newly checked boost goes into the first empty choose slot, chooseSlot1 and then chooseSlot2, by setting isChecked and the checkmark sprite name. When it is unchecked, the handler clears whichever slot's sprite name matches chooseBoostName. Only the shop's own UICheckbox objects change. GameManager.Instance.activeSlot1 and activeSlot2 are never written here, and the mini slots probably read those fields, so they stay wherever they were.

My fix is to set the GameManager slot fields at the same points where the choose slots change. That keeps the two views in step without adding new bookkeeping. I map the boost index to a GameManager.bulletOption with a small local array: index 0 is NULL, then SHOT, DOG, PIERCE, BOMB. This follows the order already used by freeCounts (multi, dog, pierce, bomb), which is indexed with boost - 1. When the first free slot is filled, the matching activeSlot gets options[boost]. When a slot is cleared on uncheck, it goes back to NULL. When both slots are already full, the boost stays checked but gets no slot, and then no activeSlot is touched, which is correct. I still need to check how the Equip sprites are refreshed from activeSlot1 and activeSlot2, since the test expects the sprite to update right after the tap.

The test should check that Boost1 shows "skill_shot" on Right Panel/Equip1 and that Boost2 shows "skill_dog" on Equip2. It should also check that tapping Boost2 in and out again brings Equip2 back to "bullet_button1", so the empty state is pinned down too.